The tournament pop-ups misbehave when the loaded ranking does not yet contain the player. The current and old claim pop-ups index RankingsList at the player's ranking index with no check, so sharing, claiming or building the result view can fail. Until the player's entry exists, neither pop-up should allow claiming, and a share click should do nothing. The tournament mission pop-up shows only a progress bar, so players cannot see what the mission asks, how far they are, or what it pays. It should show all three.

Both TournamentPopUp and TournamentClaimOldPopUp read RankingsList[PlayerCurrentRankingIndex] directly in their share handlers. TournamentPopUp also does this when it builds the current ranking view. A comment even says this needs a loaded ranking that contains the player. The once-a-second poll only disables the claim button while a retrieve or upload is running, so a finished ranking without the player leaves claiming enabled. I am adding a HasIndex check in five places: in both pop-ups' poll conditions that keep the button on "updating", as an early return in both share handlers, and before the current-ranking block. Guarding each call site keeps the existing poll as the single place that turns the button back on.

The test is my main concern. It starts in Ended and InRoom, removes the player's entry from the room's players, and shows both pop-ups. Both result containers should be active, both claim buttons disabled, and clicking both share buttons should produce no Facebook share and leave gems at 5. The connection-error test also changes: it now checks timeLeftToJoinText for "Connection error" directly instead of TimeUntilEnd(). This follows from a related edit in the join-time code, which I still need to confirm.

The mission pop-up only sets missionProgressBar from ProgressRatio. It should also format descriptionKey with the target and show "current / target". For the reward, it should take the amount of the SkillPoint reward. If the mission has no SkillPoint reward, that text stays as it was. The data class comment needs updating too, because {0} can now be the target alone. The test uses 900 of 1000 and pins the description, "900 / 1000" and a reward of 8 together.